When a number is added to the Dutch blacklist, the in-memory cache keeps the level exactly as requested. The database instead merges levels 1 and 2 into 3. Lookups can therefore return a different level than the table until the next reload. The cache should hold the same combined level right away.

Today the add path takes the lock on m_Entries and removes any existing entry for the number. It then inserts a new DucthBlackListEntry with the caller's level as given. The existing comment admits the cache and database disagree until the next reload, because the database combines levels. The cause is simple: the cache never looks at the level it already holds before replacing it.

I'll read the old entry's Level before removing it and compute a cached level. If the new level is 2 and the old one is 1 or 3, or the new level is 1 and the old one is 2 or 3, the cached level becomes 3. Otherwise the requested level stands. When no entry exists, the requested level is used unchanged.

I'm keeping the merge inside the existing lock instead of reloading from the database. A reload would be heavy and asynchronous. I'm applying the same rule to the US and Belgian lists so all three stay consistent.

A test should pin down three cases. Adding level 2 over 1, or level 1 over 2, caches 3. Re-adding the same level leaves it unchanged. Adding level 1 or 2 over 3 keeps 3.